In Bank2Final, the three loops over DestroyTriggers name their loop variable with a leading underscore (`_trigger`). That style is meant for private fields, not locals, so it misleads readers and clashes with the project's naming. The loop locals should use plain camelCase. Behaviour must stay exactly the same: which triggers get activated or deactivated, and when.

Three places in Bank2Final iterate over DestroyTriggers. The first runs just after EndgameTrigger's collider is disabled and before the progress bar GUI is hidden. The second is in the branch that re-enables the destruction sectors and swaps the running and start destruction screens. The third is where explosionsStarted is set and the cutscene coroutine starts. All three name the loop variable `_trigger`. The underscore usually marks a private field, so a reader could take it for class state rather than a throwaway local. The fix is to rename it to `trigger` in all three loops so the name matches ordinary local-variable style.

This is a pure rename and the loop bodies don't change. The first two loops still call SetActive(false) on each trigger's gameObject, and the third still calls SetActive(true). I'm renaming rather than swapping in something like a helper that sets all triggers active, because that would be a structural change beyond the naming fix. Before renaming, I'll check that no field or other identifier called `trigger` is in scope in these methods, since that would shadow or conflict. The names are local to each foreach, so nothing else in the file or project should need updating. No new test is needed. A compile and a quick run through the destruction sequence should confirm the triggers still toggle as before.